Firmware version checks behave wrongly on machines whose regional settings use a comma as the decimal separator. The unit reports its firmware as a string like "7.14", and on such a system the gates that decide whether stream and proxy rows are written, which tabs appear, and which limits apply either misjudge the version or throw. The firmware comparisons should give the same result on any Windows locale, so that saving, loading and UI behaviour for iLink units do not depend on the PC's regional settings.

In this file, saving a unit writes proxy rows and then stream rows only when logclass.IsTypeiLink accepts the serial and Convert.ToDecimal(Global.Unit.Firmware) is at least 7.14M. That gate appears in two save paths, four places in all. Convert.ToDecimal(string) parses with the current culture. The firmware string uses a period. Under a culture with a comma decimal separator, "7.14" is probably rejected or read as a much larger integer. The comment says a null Firmware converts to 0, so null still skips the block. A parse failure throws, and that stops the proxy or stream write. A misread value could pass the gate on firmware below 7.14.

The fix is to pass CultureInfo.InvariantCulture to each of these Convert.ToDecimal calls, with the System.Globalization using added. I am not changing thread culture globally, because that would affect how dates and numbers are shown to the user. I am also not adding a shared version-parsing helper: the same pattern is spread across many files, and a per-call format provider is the smallest uniform change. The decimal literals on the right side are compile-time constants, so they need nothing. Null handling stays the same, because Convert.ToDecimal with a provider still returns 0 for null.

The same call appears in the device-settings sender, the tab setup, the firmware folder picker, the database loaders, the unit scan and the play-schedule tab, and each gets the same provider. Other Convert.ToDecimal uses on firmware elsewhere still need a grep. A test should run with the current culture set to a comma-decimal locale such as de-DE. It should check that "7.14" passes the 7.14M gate, that "7.13" does not, and that a null firmware still skips the block.